Every service class repeats the same long block of using directives for System, collections, tasks, LINQ, Entity Framework Core, Mapster and our own Data, Models, DTO, Infrastructure and Services.Interface namespaces. This clutters each file. Shared imports should be declared once, with each file listing only the namespaces specific to it.

Right now AccountService opens with a using for each of those common namespaces, and PersonService, InstitutionService, LinkService and ApiAccessService carry partial copies. I will drop the common ones from AccountService. What stays is what only this class needs: JWT handling, System.IO, System.Linq.Expressions, claims, System.Text, AspNetCore.Http, Options, IdentityModel.Tokens, the CronJob interface and the Helpers namespaces. The other services get the same trim. This only works if the shared namespaces are supplied project-wide, probably through global using declarations. I still need to confirm those cover everything removed here, including Mapster and ValdaTor.Logic.Infrastructure. I prefer that to consolidating imports by hand in each file, because it removes the duplication rather than just reordering it.

The risk is ambiguity. Once namespaces are global, a type name that exists in both a global and a local import, for example in the token and claims namespaces, could fail to resolve. No behaviour should change. The check is that the solution compiles cleanly, with no new warnings, and that the existing tests still pass.